Icons across the app's pages are written as raw Segoe glyph code points, such as "\uE721" for search. Nobody can tell which symbol a literal stands for, and the same icon is repeated as separate magic strings on many pages. The code should refer to icons by readable names, and every page should look exactly the same as it does now.

In CoursesPage the search field passes "\uE721" to Forms.Field as its icon. The empty state that appears when courses exist but none match the filter passes the same literal to EmptyState. A reader has to know the Segoe MDL2 code table to see that both are the magnifier. The same problem runs through other pages: tiles, play buttons, send buttons and lesson badges all embed their own literals, and some code points, like \uE716 and \uEB95, turn up in several places. I'm putting the glyphs behind a shared set of named constants in Ic, for example Ic.Search, Ic.Certificate and Ic.Play. A per-page local would only spread the magic strings around, and a resource dictionary would change how Field, EmptyState and Glyph receive their strings.

Ic.Search has to resolve to exactly "\uE721" so the rendered icon does not change. The edits here are simple substitutions, and the empty-state condition `shown.Count == 0 && list.Count > 0` stays the same. The Ic definitions and every other page that uses literals need the same treatment. A useful test would check that each Ic member equals the code point it replaces, so no icon changes by accident.